A CASE that mixes CAST(0 AS bit) with a bit column already comes back as a boolean column when selected directly. The CPM export's real query is more nested: the lines' kinds are combined with UNION ALL, and an outer query takes CDNF.* and adds a computed column. Through that shape, Xpn_0 should still come back typed as bool with boolean values.

The existing test covers only the plain derived-table case: X selects the CASE over Link_Deviz_GrupResursa, and the outer query reads X.Xpn_0. That asserts typeof(bool) and values false, true. The CPM export nests further. A UNION ALL branch adds a literal row (2, CAST(0 AS Bit)). That result, aliased CDNF, is then expanded with CDNF.* alongside a computed column Dublu, and the whole thing is read as corpDeviz. My guess is that the bit type is lost in one of those steps. It might be in merging the column types of the UNION ALL branches. It might be in resolving a qualified star against a derived table while extra columns sit next to it. Either way Xpn_0 probably comes out as an integer, and the export's boolean AND over it fails. I still need to look at how the union's column types are combined and how CDNF.* is expanded, and fix whichever drops the type.

I'll extend the existing test rather than add a new one, since it already sets up Link_Deviz_GrupResursa with a true row and a NULL row. The test should pin down two things. Xpn_0 must be typed bool after going through the union and the star expansion. The ordered values must be false, false, true: the NULL row falls back to false, the union row is false, and the stored 1 is true. The extra Dublu column is there so the star has to be expanded together with other columns, not alone.